The automatic match restart on the dedicated server is unreliable. After a round ends, the server waits the full timeout on each scene change instead of moving on once the scene has loaded. It can also shut the process down in the middle of a round or a restart, while clients are still connected but not ready during a scene load. Players who are already ready when a new round starts are not counted as having joined it. When adding a player after a restart fails, nothing is logged. The restart should be prompt, should keep the server alive while anyone is connected, and should report failures.

The restart coroutine waits for the offline scene for up to 20s, then for the online scene for up to 30s. It checks each wait by comparing `SceneManager.GetActiveScene().name` with the configured `offline` or `onlineScene` string. The scene fields on the network manager can hold an asset path, but the active scene reports only its short name, so the comparison can never match and each wait runs to its timeout. The comment there admits that the online wait logs completion even on timeout, so the slowness has no other visible sign. I will compare against `System.IO.Path.GetFileNameWithoutExtension` of the configured value. A value that is already a short name comes through unchanged, so the fix costs nothing in that case. The exact, case-sensitive comparison stays as it is.

`TrackConnections` builds `current` from ready connections only. It uses that set both to detect joins and leaves and to decide that the round has emptied. During a scene change, clients are connected but not ready, so `current.Count == 0` can fire and quit the process while players are still attached. Joins and leaves should keep using the ready set, so that a client that is merely connected is not counted as joining. The empty check should use `NetworkServer.connections.Count` instead, because any live connection ought to keep the process alive. I will update the comment on `TrackConnections` to say this.

After a restart, `_hadPlayersThisRound` is cleared so that an empty lobby does not quit straight away, and only a new join sets it again. `_prevConnIds` still holds the ids from the last round, though. A connection that is ready again after the reload therefore never shows up as new, and the round never counts as having had players. Clearing `_prevConnIds` alongside the flag fixes this.

In the post-restart force-ready loop, the per-connection `catch { }` hides the reason an AddPlayer failed. I will log a warning there with the connection id and the inner exception's message, since reflection calls wrap the real error. The outer catch stays as it is. A test should run a server through a full restart with a client attached and check three things: the restart completes without the timeouts, the process does not exit while the client is still connected, and the player's later departure still ends the process.